The race start offset (18) and the metres-per-mile factor (1609.344) are typed out as bare literals in many places: map building, validation, the course code and the audit camera. They should all use one shared definition, so the values cannot drift apart and break validation or race distances.

KickstandMasterMap currently computes worldFinishDistance as 18f plus course.miles times 1609.344f. Each tier's race.race.finishDistance is 18f plus tier times 7 times 1609.344f. KickstandMapDocument.Validate then checks these against its own copies of the same numbers. Some of those checks use Close, but startDistance is compared with exact equality. If one copy ever changed, the documents would fail validation, or race distances would quietly stop matching the course. The same pair of literals also appears in the Germany2 map builder, RashCourse, map events and the audit run. Road width shows the same pattern: 15.46875 in the validator and builder, and 7.734375 in HalfWidth, which is half of it.

I'll point all of these sites at shared constants on RashRaceState, namely StartDistance, UnitsPerMile and RoadWidth. RashRaceState probably already owns race-distance state, so that is a natural home. The constants must stay exactly 18f, 1609.344f and 15.46875f so that exact comparisons of saved files still pass. The validator's unitsPerMile check probably should keep its literal, because it is testing the saved file against the format, not against the code. A test should confirm that tier 3 still gives 33814.224, tier 5 gives the master finish of 56345.04, and existing saved documents still validate.